Two problems in the XML persistence helpers. When saving a sent batch to the file system fails, the failure is logged, but the result object still ends up reporting success. Callers therefore believe the file was written. Separately, each cancellation request for CTe or NFe appends its type and state folder to the shared cancellation path. Repeated cancellations then write into deeper and deeper nested directories. The save-failure case should report failure. Every cancellation should land in the same predictable folder, for example the base path plus CTe\Rodo\<IBGE code>, however many cancellations have come before it.

In SaveXmlSentAtFileSystem, the catch block sets retorno.CodigoRetorno to false and fills DescricaoRetorno with the exception message. Execution then falls out of the catch and reaches the unconditional retorno.CodigoRetorno = true after it. That overwrites the failure. The description still says "Falha ao Salvar arquivo", so the result contradicts itself. The smallest correct fix is to return right after logging inside the catch. That leaves the success assignment reached only on the normal path. I could restructure it with a success flag instead, but an early return keeps the existing shape and matches what the doc comment now needs to say. I'll update that comment, because it currently describes the bug as the behaviour.

The cancellation path problem lives in the cancellation-XML builder, in cases 12 and the CTe case. Both do CaminhoCancelamento = Format(CaminhoCancelamento, subfolder, IBGE). CaminhoCancelamento is static, and its setter creates the directory. Every call grows the stored value, so the second CTe cancellation writes under "...CTe\Rodo\35CTe\Rodo\35". A CTe followed by an NFe mixes the two prefixes. The cause is using the shared configuration value as scratch space.

I'll build a local path for each case, caminhoCancelamentoCTe and caminhoCancelamentoNFe, and leave the static property untouched. The reassignment used to create the directory through the setter as a side effect. The local string doesn't, so I have to create it explicitly with Directory.CreateDirectory when it doesn't exist. Otherwise Save would throw DirectoryNotFoundException. The other option is to reset CaminhoCancelamento after saving, but that still mutates shared state and is fragile if an exception fires in between. A local variable is clearly better. The CTe case keeps saving type 97 under Rodo, as the comment says; I'm not changing that routing here.

Edge cases: CaminhoCancelamento is expected to end with a backslash, since the subfolder is concatenated directly. I preserve that assumption rather than switch to Path.Combine, to avoid changing the resulting paths. Directory.Exists followed by CreateDirectory is harmless when the folder already exists, because CreateDirectory is idempotent anyway. Any other place that reads CaminhoCancelamento after a cancellation and relied on the grown value probably needs a look. I expect none does intentionally.

Tests should pin three things. First, a forced save failure in SaveXmlSentAtFileSystem leaves retorno.CodigoRetorno false with the failure description. Second, two consecutive CTe cancellations with base "C:\Can\" both write into "C:\Can\CTe\Rodo\<IBGE>" and CaminhoCancelamento is unchanged afterwards. Third, a CTe cancellation followed by an NFe cancellation puts the NFe file under "<base>NFe\<IBGE>", and the directory is created if it's missing.